Several test helpers in the security test project each keep a private copy of the same free-port lookup, and one test class has a near-identical variant. One shared way is wanted to get a free 127.0.0.1 port for test servers, so the copies cannot drift apart.

Today LocalSshd, TomcatLocal, TargetCommandTests and LocalWebServer each have a FreePort method. Each binds a TcpListener on IPAddress.Loopback with port 0, starts it, and returns the assigned port from LocalEndpoint. LocalWebServer's copy is public, and FileReloadDeployTests borrows it even for tests that have nothing to do with the web server. ServedCertificateProbeTests has its own ClosedPort, which stops the listener explicitly instead of disposing it through using. The effect is the same: once the method returns, nothing listens on that port. I plan one internal static class in the Security.Tests namespace with a single Free method. Every caller uses it, including the "closed port" probe tests and the connection test that needs an unreachable endpoint.

The helper has to keep the existing behaviour, with the listener released before return. The SSH and Tomcat servers can then bind the port, and a probe to it gets a refusal. There is still a short race where something else could take the port, but that race already exists in every copy today. With the copies gone, TomcatLocal no longer needs its System.Net and System.Net.Sockets imports. The other files still need a look for leftover usings. The probe tests still have to show that a port from this helper counts as "no connection".